When I add students to a course through the Students tab's "+" menu, either as a new student or by picking existing ones, the course's student list doesn't update. The new rows stay hidden until the page is reloaded. They should appear right away.

In this view model, the add method awaits `_commandService.AddStudentsToCourse` with the distinct ids of the chosen students and stores the result in `AddedStudents`. Nothing tells the course page that its data has changed. The dialog has already closed before the call finishes, so anything watching the dialog's close sees the old list. I send a `ReloadStudentMasterDetailMessage` through `WeakReferenceMessenger.Default` after the await. This way the reload happens only once the students really exist, and the view model doesn't need a reference to the course page.

On the receiving side, `CourseViewModelBase.Reload` becomes virtual. `CourseViewModel` overrides it to also call `StudentsPerformance.LoadStudents(true)`, because the Students tab shows `StudentsPerformance`. I still need to check that the course view model actually subscribes to this message. A test should open the "+" menu on the Students tab, add a new student, then pick an existing one from another course. After each add, it should wait until `SortedStudents` contains that student.